The movie editor's track and timeline model no longer builds against the current API. The track-list change handler still uses the old ListElementChangeType member names for added and removed tracks, and the smart editing button starts in a mode whose name the current SmartButtonModes no longer has. The class also needs types from the app framework, the asset database, the asset watcher service and the clip editor components. A new timeline should open with solo context covering all tracks and the smart editing button in smart-editing mode.

The class keeps some starting state for the timeline. `_soloMode` starts at `SoloContextMode.Off` and `_smartEditingMode` starts at `SmartButtonModes.SblueMode`; that name is unclear and is probably not a valid member any more. The track-list change handler switches on `changeInfo.ChangeType`. On `LECT_Add` it records the added index from `NewIndex` and schedules a scroll to it through `_scrollToTrackIndexOnRefresh`. On `LECT_Remove` it records the old index from `OldIndex`. The enum now uses plain names, so those cases have to become `ListElementChangeType.Added` and `ListElementChangeType.Removed`.

I only change the names. The bodies stay as they are: `_isTrackAdded`, `_isTrackRemoved`, `_nTrackChangedIndex` and the scroll-on-refresh logic work the same under the new labels. I am not adding a default branch or mapping the old names. Any other change type keeps falling through as it does now. I still need to check whether the enum has other members this switch should handle.

The default for `_soloMode` becomes `SoloContextMode.All` and `_smartEditingMode` becomes `SmartButtonModes.SmartEditing`. The solo change alters what a new timeline shows, so anything that reads or persists the solo mode needs a look, in case it assumed Off at start. The new using directives (Braveren.AppFramework, AppFramework.WPF, TaltaNia.AssetDb, TaltaNia.AssetWatcherService and the ClipEditorComponents namespace) are probably there for types the rest of the file uses.

A test should build a fresh model and check both starting modes. It should then send an Added change and check that the next refresh scrolls to the new index. Last, it should send a Removed change and check that the changed index comes from `OldIndex`.